The Android binder has three bugs. First, a bound switch only writes its state back to the view model when the component has an OnChange action, so a plain on/off switch without one never updates IsOn. Second, text fields bound with the Alpha, email-style or Alphanumeric/URI keyboards get an input type with no text class, so the keyboard and field may behave wrongly. Third, a recycled list row that is bound again keeps its old click handler as well as the new one, so a tap reports stale positions too. All three should be fixed and covered by a host test.

In the switch binding, the CheckedChange delegate updates the colour and then only enters its body if component.OnChange is non-null. The write of component.IsOn = switchControl.Checked happens inside the Task.Run, before the 500 ms sleep. So a switch without OnChange never reaches the model. When OnChange is set, IsOn is written off the UI thread. I'll move that assignment out of the background task, right after ChangeSwitchColor, so it always runs and runs synchronously. The delayed OnChange call and the reporting of exceptions stay as they are, and I'll update the comment to match.

For the keyboards, Alpha, PhoneOrEmail/Email/TextEmailAddress and Alphanumeric/TextUri set only a flag or variation. Android's variations are meaningless without a class, so each of these should be OR'd with InputTypes.ClassText. The Numeric branches probably already set a class, but that needs a look.

For list cells, Bind(View, int, VMListEntry) appends a lambda on every bind. Because the position is captured at bind time, a recycled view accumulates handlers for old positions. A lambda can't be unsubscribed later, so I'll store the current handler per view in a ConditionalWeakTable<View, EventHandler>. On each bind I remove the earlier handler, then AddOrUpdate and subscribe the new one. The weak table keeps views from being held alive. An alternative would be the view's Tag, but callers may already use it.

The test should bind a Switch to a VMUIComponentSwitch with no OnChange, check it, settle, and assert IsOn. It should bind EditTexts for the three keyboards and assert ClassText plus the expected flag. It should bind one View to positions 0 then 1 through reflection, since the method is internal, click once, and assert only 1 is picked.